Deleting a control-panel record through the mapper's Excluir removes only its item rows. The record's own row in tb_reg_painel_controle remains, so a later lookup for that type still returns it with no items. Excluir should remove the record entirely.

Today Excluir runs ExcluirItens for each item. It then runs the formatted command built from s with registro.Codigo, which per the doc comment clears only the item rows. It commits and returns true unless an exception happens. The header row in tb_reg_painel_controle is never touched. As a result, Obtenha for the same ETipoRegistroPainelControle still finds a record with an empty ItensRegistro. That half-deleted state is what the current test accepts.

I will issue a DELETE on tb_reg_painel_controle keyed by pk_reg_painel_controle = registro.Codigo. It goes after the item deletion, because the items probably reference the header, and before AceiteTransacao, so both deletes commit or roll back together. I am not adding a cascade in the schema; keeping it in the mapper keeps the behaviour explicit. The doc comment needs updating to match. The test should now assert that Obtenha returns null for ReceituarioOptico after Excluir, not an empty item list.